When a polygon touches itself at more than one point, the splitter should return each simple part exactly once. Today a part that itself needs splitting again apparently stays in the result next to its own pieces, so callers get overlapping parts and doubled area.

Poly2Splitter.Split cuts a self-touching polygon into simple parts. The existing tests cover only one touch point, which gives two parts of area 6. With two touch points, the first cut leaves one part that still touches itself, and that part has to be split again. The symptom suggests the recursion adds the new pieces but does not drop the part they came from. That stale part would then be returned alongside its pieces. I still need to look at where the result list is built. The fix should replace a part by its pieces rather than append to the list. That also matches what the list form already promises: split polygons are replaced by their parts.

The test uses a 12 by 2 strip with two notches touching the bottom edge at (4,0) and (8,0). It should give three parts of 7, 6 and 7. I pin the count at 3 and the summed area at 20, so a leftover intermediate part fails on both counts. I don't fix which part comes first, because the order of parts is not something I want to lock down. The simple-square case should still return null.